The game code is full of casts that do nothing: results of the generic `Instantiate` get cast back to `GameObject`, `int | int` results get wrapped in `(int)`, and both sides of a division get cast to `float` when one would do. The IDE and analyzers flag every one, which hides real warnings and makes the equipment, gold, experience and evolution-damage code harder to read. I'd like these redundant conversions cleaned out across the project. Nothing a player sees may change: the same objects get cloned, and every flag, percentage, gold and damage value comes out exactly as before.

Several patterns in GameData carry casts that don't change anything. The BIG/RARE scanning loops build an int flag set with `result = (int)(result | (int)BIG_RARE_ITEM.BIG)`. The inner cast turns the enum into int, so the OR is already int, and the outer `(int)` is noise. The model-loading helpers for rod, reel, lure, line, etc and the last one all do `(GameObject) Instantiate(resGo)`. In the numeric helpers, the opened-fish-gold period, the jewellery exp ratio and percent, and the evolution bonus damage cast both operands to float, or cast an int to float before multiplying it by a float.

The cause is that Unity's generic `Instantiate<T>(T original)` returns the same type it is given, so a cast back to `GameObject`, or `as GameObject`, is redundant when the argument is already typed as GameObject. In C#, if one operand of `/` or `*` is float, the other int operand is promoted on its own. I plan to keep exactly one cast per division of two int operands, on the denominator, as in `iExp / (float)curExp` and `totalSeconds / (float)maxSec`. That keeps it obvious that the division happens in float and not integer arithmetic, which is the one thing that must not change. Dropping every cast would turn `iExp / curExp` into integer division and break the percentages. In `(int)(iExp / (float)curExp * 100f)` and `(int)(damage * bonusratio)` the outer `(int)` truncation stays, because it is a real conversion. The comparison `result == (int)(BIG_RARE_ITEM.BIG | BIG_RARE_ITEM.RARE)` also keeps its cast, because there it converts an enum to int.

The main risk is an argument that isn't statically a GameObject. If `resGo` were typed as `Object`, for example from a non-generic `Resources.Load`, then the generic overload would return `Object` and the assignment would stop compiling. I need to check each call site's declared type. The same goes for the other places I'm cleaning in the same pass. `result.go` in the fish-loader callbacks, `m_item`, `IconObject`, `m_goRodOption` and the prefab arrays all need to be GameObject-typed. `objTemp` in ShopScroll is already cast from `Resources.Load`, so it qualifies. `ObjectPool.Instantiate(string)` is the project's own method, so removing its cast only compiles if it already returns GameObject, and that needs a look. The `Instantiate(result.go as GameObject) as GameObject` form reduces to `Instantiate(result.go)` only under the same assumption.

For the float work, `totalSeconds` is probably an int or long. If it were a double, removing its cast would make the quotient a double, and assigning that to `float periodDuration` would not compile, so the compiler will catch that case. An implicit int-to-float promotion gives the same value as an explicit one, so precision is unchanged, large values included. The zero-denominator guards that return 0 or 0f before the division are not touched.

Nothing else has to change in behaviour. The remaining edits in other scripts are the same `Instantiate` cleanup, each depending on its argument's static type. Comments stay as they are, and the break and early-exit logic in the BIG/RARE scans is not touched.

The first check is that the whole project compiles with no new errors and fewer redundant-cast warnings. After that, a test should pin the worked examples the comments already give. With prime gold 100, five per growth and 2700 of 1800 seconds, the gold should floor to 107. Damage 1000 with an evolution value of 500 should give a bonus of 50. The jewellery percent should truncate rather than round. The BIG/RARE helpers should return BIG, RARE, both, or neither for matching key sets. Each item model helper should still return a GameObject clone carrying a maker icon when `bShowMaker` is set.